The Dolby audio debug logging code holds its log folder path, under LocalApplicationData\Evritra\Vantage\AddinData\MultimediaAddin, in a variable named as if it were the executable's directory. That misleads anyone reading or maintaining it. The name should say what the folder actually is, and behaviour should not change.

The background writer in the DolbyAudio handler builds a path from LocalApplicationData plus \Evritra\Vantage\AddinData\MultimediaAddin. It creates the folder if it is missing and opens DolbyDebugLog.txt there with a StreamWriter in append mode. The variable is called exeDir, but this folder has nothing to do with where the executable lives. It is only where the debug log goes. Other code in the add-in does deal with real assembly locations, such as DolbyRuntimeDefs.AssemblyDir, so the name invites confusion between the two.

I am renaming it to logDir everywhere it is used: the Directory.Exists check, CreateDirectory, and the StreamWriter path. The string values, the append flag and the write loop stay exactly as they are. The change is purely local, so no callers are affected. A test only needs to confirm that the log still lands in the same folder and file, and that it is still appended to.